Several arena tests have grown into long scripts that each check many unrelated behaviours one after another: the tower HP growth, gift rewards, the game-over panel and the pause panel. When one step breaks, the rest of the test never runs, and the test name says little about what went wrong. Some steps also lean on fragile details such as exact game-clock values or intermediate animation states. I want these tests trimmed to what each behaviour really needs and split where they cover two separate stories. That way a failure points at one behaviour, and timing noise does not cause false failures.

The arena suite now checks a lot in single tests. The tower-growth test asserts the starting 500 HP, the bar scale after 100 damage, the 550 HP state after 10 kills, and then the 650 HP state after 22 more. The game-over test walks the panel's step-by-step reveal, checks the kill and high-score texts, the leaderboard calls and Reload. It then dies again to check a fresh kill count of "0" and finally taps Menu. The pause test covers the grow-in scale, both sound and music toggles, Continue, Reload and Menu in one run. A failure in the opening step hides everything after it.

For the tower, I keep one end state that proves the most. After 100 damage and 22 kills, both towers should sit at 650 max HP, fully healed, with the HP bar back at scale 1. Folding the bar scale into that final check shows the heal and the bar refresh together. The 10-kill midpoint and the starting-value assertion add little on top of it. I also drop the standalone chest-hits test. Its fixed level layout of 1, 2, 3, 1 ties it closely to spawn details. Before I drop it, I still need to check whether chest durability is covered somewhere else. The AddExp step comes out of the gift-reward test, so the expected collect-clip order loses "clipCollectExp". The separate experience test above it already asserts that clip.

I split game-over into two stories. The first is what the player sees and where they can go. Once death stops the game and the footsteps, one interstitial is shown. After the full reveal time the texts read "2" and "7". The score and leaderboard calls are made, and Menu returns home with Panel_Button present and the footsteps still silent. The second is the reveal itself. Music stops, the lose clip plays, and Reload cannot be tapped yet. textGameOver, groupKill, groupHightScore and groupButton each stay hidden until the next one-second step, and then Reload starts a running game with no panel. Looping over the four steps states the timing rule once rather than as four hand-written waits.

Pause splits the same way. One test covers opening the panel: time stops, music stops, the ad shows once, the sound toggle flips, and Continue brings back time and music. The other covers the grow-in, the music toggle stopping and restarting the music, and both exits. I start that one with a joystick drag so the footsteps are really playing. Then checking that they stop after Reload, and again after Menu, means something. Before, the footstep check ran only after Menu.

The pause-only-while-running test also compares Time.time exactly across waits. That ties the test to how the host advances the clock rather than to game behaviour. The real promise is that monsters stand still while paused and move after Continue, so I keep the position checks, drop the clock checks and reword the comment to match.

Other suites get the same kind of split. The sword-combo test loses its tower and projectile side checks to a new test. The spin test and the add-gem test absorb the tap-only-shown-buttons check. None of this touches game code, so what I need to pin down is that every behaviour that was asserted before is still asserted somewhere, or was deliberately dropped. Each split test should also set up its own state, such as music on or footsteps playing, rather than inherit it from an earlier step.